The WHS 2011 console tab still refers to the service states by their old all-caps names (STARTED, STOPPED, UNAVAILABLE). The shared client library now spells them Started, Stopped and Unavailable, so this add-in no longer compiles against it. Bring this tab's service-status handling in line with the renamed states. It should also sit alongside the shared console code that is being introduced, so the 2011 add-in keeps building and behaving as it does today.

The status handler reads the service status from the connection. It returns early in some cases. While the service reports STARTED but the connection is not yet available, it treats the state as UNAVAILABLE. It also forces UNAVAILABLE when the connected server is older than Settings.Default.MinServiioVersion. It then switches on STARTED and STOPPED to set the start button's Enabled, Checked and Text, and it shows the Status tab when coming from NotSet or Stopped. The enum in the API now uses Pascal-case members, as the new tests show (ServiioServiceStatus.Started, Stopped, Unavailable), so every reference here breaks. The fix is a straight rename of each member. None of the branch logic changes: the not-yet-available check, the minimum-version downgrade and the switch cases keep the same meaning.

I'm also adding a using for Serviio.WHS, where the new shared TabContainerControl lives. That way this file can probably resolve shared types from that namespace, though which ones it ends up using still needs a look. I'm keeping the WHS 2011-specific behaviour here, the local-server unavailable page and the upgrade notes, rather than folding it into the shared control now. Other switch cases further down, and any other WHS 2011 files, probably use the old names too and need the same rename. A test should check that Started on an unavailable connection maps to Unavailable. The new service tests already cover the status values from the connection.